Swapping a formatted text's style with SetHost for one with a different font scale does not update geometry that was already asked for. Bounds from GetFormState still give the old width. The text should report geometry that matches its new style right away, so that layout stays correct.

SetHost just assigns the new TextStyle to the shading field. Other mutators on the formatted text probably notify dependents through PropagateChange, and that notice is what lets cached data such as the form state and its Bounds be thrown away and rebuilt. SetHost sends no notice. If Bounds was already computed under the old style, it stays cached, and a doubled scale never reaches the box. Making GetFormState always recompute would also fix it, but it would drop caching for every caller. Calling PropagateChange from SetHost matches how the rest of the class probably handles changes, so I'll do that. I should check that nothing calls SetHost in a way where the extra propagation would recurse.

The test has to hit the stale-cache path. It reads the bounds width first so the state is cached. Then it builds a TextStyle from the current host, sets its scale to twice GetHost().GetScale(), and passes it to SetHost. It should then assert that the width has doubled, to six digits of precision.